Some public entry points in the game code have no callers anywhere in the project: the Facebook share, the iOS rating prompt, the purchase restore, and the main-to-NGUI world coordinate conversion. Because nothing exercises them, they could break unnoticed. The rules test suite needs coverage that calls these directly and checks what they print or return, and those checks must fail if anything they print contains an exception.

The test Session helper currently has only Run, which records where the output buffer ends, executes player commands, takes the new output, asserts it contains no "Exception" and returns it. That works for commands, but HSShare.facebook, HSEvaluate.ios, HSIAB.restore and HSMatrix.mainWorldToNguiWorld are not reachable through any command, so a test cannot capture what they print. I will not copy the capture logic into the test. I will factor it into a Printed method that takes an Action, and make Run pass its command loop to it. Run's behaviour stays the same, and the new path gets the same exception check.

The test runs "wait 3" first so the game is started, then captures output from the three calls. It asserts the Facebook OpenURL prefix and its name/caption/description fragment as two pieces, because the part after the link in the middle of the URL probably varies. It also asserts the iTunes URL and the restore-finished log line. The matrix conversion should map the origin to the origin and (3, -5, 0) to (0.6, -1, 0).